The view models call every dialog (confirmations, errors, information messages, folder pickers, modal windows) through a member named `clu`. The name says nothing about what the member is, so anyone reading validation, package building, export or close-confirmation code has to look up its declaration to learn that it is the shared dialog service. Give the member a clear, descriptive name and use that name consistently in every view model that shows dialogs. Keep each prompt, message text, answer handling and dialog flow exactly as it behaves today.

Today every user-facing prompt in the main view model goes through `clu`. That covers the stop-validation confirmation, the "package not found" error, the unsaved-package question before formula validation, and the completion and cancellation summaries with their error counts. It also covers the settings, update, help and taxonomy-update windows, the folder picker and overwrite question during report-package creation, the "open folder" question on Windows and Linux, and the yes/no/cancel save prompt on exit. Other view models use the same member for export-to-Excel, decimals settings, opening packages and moving a package folder. The calls are AskUser, AskUserYesNoCancel, ShowError, ShowInformation, FolderOpen, ShowDialogWindow and CreateDialogWindow.

The only problem is the name. `clu` is unclear and reveals neither its role nor its lifetime, and it is used in many places. The member is one shared dialog service that the view models reach, probably through the common base class `XbrlConverterBaseViewModel`. I'll call it `SingletonDialogService`. That name says what it does and also that the same instance is shared. The lifetime part matters, for example, in `TreeTaxonomyExportToExcelCommandExecute`. That method gets a view model from `CreateDialogWindow`, configures it with `SelectCurrentTable` and `SelectCurrentRole`, and then calls `ShowDialogWindow<ExportToExcelControlViewModel>(this)` without passing the instance back. That probably only works because the service keeps the created instance. A reader should be able to tell that from the name.

The code suggests another option: drop the shared member and inject a dialog interface through each view model's constructor. That would touch construction and registration everywhere and change how view models get built, which is far more than a naming problem calls for. A rename keeps every call site one-for-one. The receiver changes, but the method names, arguments, awaits and control flow stay the same. This is a refactor with no change in behaviour, and the review should show nothing else.

Some places use the member as a value rather than calling a method on it. In `ExportToExcelControlViewModel`, `ProcessExportToExcel` receives the service as an argument alongside `_data` and `_dispatcher`. That argument must become the renamed member or the build breaks. The declaration itself also has to be renamed, probably in the base view model. Every other view model and helper that still says `clu` needs the same treatment, and that includes files I'm not editing directly in this pass. I'll search for any remaining `clu.` references, and for `clu` passed bare, before finishing. A leftover local or parameter that happens to be named `clu` for another reason would also need a look so I don't rename it by mistake.

The message strings stay the same character for character, including the Russian wording, the `TextUtils.GetNoun` pluralisation and the "\r\nПричина :" formatting. Branching on answers also stays the same: `MessageBoxResult.Yes` or `Cancel` in the exit and open-package flows, the overwrite flag after `FileAlreadyExistsException`, and the early returns when a folder choice is empty. In `ValidateXbrlCsv` the dialog is built as `new CsvXmlValidationDlgViewModel(this)` and shown through the overload that takes both owner and view model. That pattern is kept as is.

The main check is a clean build with no references to the old name left. Existing tests that mock or substitute the dialog service will need their setup updated to the new member name. A useful test would pin down the shared-instance behaviour that the name now states: a view model returned by `CreateDialogWindow<T>()` is the one `ShowDialogWindow<T>(owner)` displays. With that test in place, a later change to how the service is created or scoped would not quietly break the export dialog.